The EULA acceptance loop decides which product a EULA belongs to by comparing its header against hand-typed "SURELOCK" and "SUREFOX" strings. If those literals ever drift from the names the rest of the app uses, acceptance silently fails to be recorded. Product names should come from one shared place.

Right now, accepting EULAs walks eulaSettings, marks each one accepted, and sets SURELOCK_EULA_ACCEPTED or SUREFOX_EULA_ACCEPTED on SettingsManager.CurrentSettings when the header equals a literal. The comparison is ordinary string equality, so it is case-sensitive. A header that differs in any way from the literal, for example a different casing or a renamed product, matches neither branch. That EULA is still flagged accepted in the list, but the setting is never stored. I want both comparisons to use the product-name constants in AppConsts from Dxu.Utility. That means adding the using directive.

First I need to confirm that AppConsts.SureLock and AppConsts.SureFox hold exactly "SURELOCK" and "SUREFOX". If they are spelled differently, this swap changes matching behaviour. I also should check how eula.Header is filled in, since it probably uses the same constants. A test should accept EULAs headed by each constant and assert that the matching setting flips and the other one does not.